In the library song list, I cannot drag more than one song. When I press on a song that is already selected, nothing registers as the start of a drag, so multi-selected songs cannot be dragged together. Pressing on any selected song should drag the whole current selection, and the selection should be kept intact.

The PreviewMouseLeftButtonDown handler for librarySongList walks up the visual tree to find the pressed MyListViewItem. It records _startDragItem only if that item is not already in SelectedItems. A press on a selected row therefore leaves _startDragItem null, so no drag begins. The only way to start a drag is to press an unselected row, and that press usually clears the selection. The guard does two jobs: it decides whether to change the selection, and it decides whether a drag starts. Those need to be separated.

I'll set _startDragItem whenever the press hits an item. The clear-unless-Shift-held logic and the IsSelected assignment move inside a check on the item's own IsSelected. A press on an already-selected row then leaves the selection untouched. Pressing on empty space still leaves _startDragItem null. The same handler exists in another file with the same guard, so both copies and their comments change together. A test should confirm three things: pressing a selected item keeps every selected item and sets the drag origin; pressing an unselected item without Shift selects only that item; and pressing one with Shift adds it to the selection.